Calls to Fail and LOG_ALERT on the logging bridge should reach the trace listener the same way the warning and error calls already do. An assertion should appear as its own marked entry, and an alert should carry the severity its caller passes in. Otherwise these messages are missing from the trace output.

The bridge test currently sends a warning with a preformatted string, an error whose event type is overridden to Information, and a debug message. It expects exactly two lines tagged "[bridge-test]", so the debug call must be filtered out. Fail and LOG_ALERT are not exercised at all. I still need to check how the bridge handles them today; they probably do not pass through the same listener path. I want Fail to write one entry ending "ASSERT: " plus the source, then a newline and the message. LOG_ALERT should behave like LOG_ERROR: it takes its severity from the event type argument and formats optional arguments into the message.

In the test, I append the three new calls after the existing ones, so the earlier indices 0 and 1 keep their meaning. The count goes to five, which also shows the debug call is still dropped. I check the Warning alert's severity tag. For the Information alert I check both the severity tag and the formatted text "tray 2 empty" after the source line. I strip carriage returns so the line-ending checks hold on every platform.